Resetting the ToolIcon property on this style gives null instead of the built-in resource icon that a new style starts with. After a reset the tool icon vanishes and the property still counts as changed. Reset should restore the same default icon the constructor sets.

The constructor sets ToolIcon from the embedded resource "ToolIcon.png" through ImageWorkerService.GetImageFromResource. ResetToolIcon calls ResetProperty("ToolIcon", null). The constructor's own note says defaults must equal what each Reset method restores, and ToolIcon is the one that breaks that rule. A reset therefore drops the icon, and the value no longer matches the constructed default. I'll have ResetToolIcon pass the same resource image the constructor uses. Changing the constructor to start from null would break the opposite way, because it would remove the default icon everyone sees today.

The parallel style class has an identical ResetToolIcon with the same null reset, so it needs the same fix. The stale comments in both places also need correcting.

One thing I still need to check is whether GetImageFromResource returns a new Image on each call. If it does, ResetProperty may compare by reference and still count the value as changed. A test should construct a style, change ToolIcon, and call the reset. It should then check that the icon is non-null, matches the constructor default, and is no longer reported as changed.